The replacement-set code and the converters around it call their text-search and type-name helpers through names that say nothing about what they do. A reader of ReplacementSetManager has to open each helper just to learn that one call finds the next parenthesis outside strings and another strips a qualified type name down to its simple name. Review and maintenance are slow, and mistakes are easy. The helper classes and the methods used here should have descriptive names everywhere they are used. Conversion output must stay exactly the same.

Today ReplacementSetManager leans on two static helper classes whose names are unclear, _g1969 and _g2208, plus one method on Copyright_LorriVik_g2286. IsKnownTypeName and IsMatchingType call _g1969._g2017 to get a bare type name before walking the sets. The constructor-conversion loop steps through the line with _g2208._g2247 on '('. The method-call loop does the same on '.'. The member-access loop walks backwards with _g2208._g2252. The "new" check before a type start uses _g2208._g2225. The "is it followed by a call" test uses _g2208._g2263. Nothing at the call sites tells a reader any of this, and the comments have to carry all the meaning.

The fix is to name things after what they do. _g1969 becomes ExpressionNavigator, since it moves through expressions and type names. _g2208 becomes CodeTextSearch, since it searches source text. Then I name the individual methods: GetSimpleTypeName, SplitTypeName, IndexOfCode, LastIndexOfCodeChar, EndsWithAt, MatchesAt, NextNonWhitespaceChar, PreviousNonWhitespaceChar, SplitTopLevel, IndexOfWholeWord and ReplaceWholeWord. On Copyright_LorriVik_g2286, _g2389 becomes RefersToType and _g2357 becomes GetExpressionKind. I could add well-named wrappers that forward to the old members. That would leave two names for every operation, though, and the unclear ones would keep spreading. Renaming at the declarations and at every call site is the only approach that actually makes the code clearer.

This is a rename only, so no arguments, order or flags change. The two boolean arguments to EndsWithAt stay true, true. The start positions stay parenIndex + 1, dotIndex + 1 and dotIndex - 1. IndexOfCode has overloads: one takes a char, used for '(' and '.', and another takes a string and a bool, used elsewhere for ".ToString(\"x\")" and "=>". Both overloads have to move to the new name together, or overload resolution could quietly pick something else. I deliberately leave Copyright_LorriVik_g2031 under its current name on ExpressionNavigator. I have not yet confirmed exactly what it returns for the qualifier lookup, and a wrong name would be worse than an unclear one. The same goes for the other opaque names I am not touching, such as _g305 and _g730.

Callers outside this class have to change at the same time, or the build breaks. The generic-argument converter, the nested-expression and object-creation helpers, the member mappings and conversions, the ToString("x")/Guid conversion code and the member-info matcher all call into these helpers. There are probably more users elsewhere in the project. I will search for every remaining reference to the old identifiers, including any reached through reflection or strings, before I consider this done.

One edge case is any existing member with the same name as one of the new names. An existing member with the same name and signature would clash at compile time. A wider overload sharing the name would be worse, because resolution could bind to it silently. I also need to keep the cancellation checks and the in-place rewriting of line untouched. The comments about search positions pointing into rewritten text depend on the loops staying exactly as they are.

Tests should show that behavior does not change. Conversion output for a range of inputs must be identical before and after: "new Foo(" versus a bare "Foo(", chained method calls, member accesses that are followed and not followed by '(', qualified and unqualified type names in IsKnownTypeName and IsMatchingType, and cancellation partway through a line. A build with no leftover references to the old identifiers is the other half of the check.